The ground-hit effect from Effect_Animation_Left appears in the wrong place. It spawns right at the foot transform and ignores the intended spot just below it. The offset position is also built from the wrong body part's height. The dust puff should land 0.05 units below the foot so it reads as hitting the ground.

Effect_Animation_Left builds _Postion from _ListComponentPlayer[13]'s x but from _ListComponentPlayer[12]'s y minus .05f. It then never uses that vector. Instantiate is passed _ListComponentPlayer[13].position directly, so the GroundHitPref clone sits exactly on the foot transform and the computed offset is dead code. Mixing indices 12 and 13 looks like a slip, because the x already comes from 13. The intent is clearly one point: 0.05 below element 13.

The fix keeps the method's shape. Both coordinates come from index 13, and _Postion is passed to Instantiate. I'm not touching the moveSpeed bump or the one-second Destroy.

Since _Postion is a Vector2, the clone's z becomes 0. A test should call Effect_Animation_Left on the live PlayerController. It should then check that "GroundHit(Clone)" is at (foot.x, foot.y - .05f, 0), where foot is _ListComponentPlayer[13].position.